The other units dialog and the unit grids describe measure exponents as if they were scales. In the dialog, a stored exponent of 1, 2 or 3 shows as "Unit", "Micro" or "Pico". In the grid, the same values show as "Ones", "Thousands" or "Millions", and anything else shows as "Billions". An exponent says whether a measure is plain, squared or cubed, so these labels are wrong and the two views disagree. The dialog and the grid should both show no exponent, squared or cubed. Users should be able to read and edit exponents correctly.

Today the other units view model fills its exponent pickers from `MeasureExponentsEnum` using scale members. The add form starts at `Unit`, and so does the reset after an add. A unit with no denominator shows the "none" denominator text with a `Unit` exponent. `Converter` maps 1, 2 and 3 to `Unit`, `Micro` and `Pico`, and treats every other value, including 0, as `Unit`. `ConvertBack` matches description text against those same three members and gives 0 when nothing matches. The grid's integer-to-description converter uses a different set: ones, thousands and millions, with billions as the fallback. So one stored number gets two unrelated labels, and neither of them is an exponent.

The root cause is that the enum holds several parallel families of members, and each screen picked a different family. The enum already has `None`, `Squared`, `Cubed` and a blank-described `NotApplicable`, and those match what the stored integers really mean. I plan to shrink the enum to those members and point every caller at them. I could keep the scale members as aliases and only relabel their descriptions, but that would leave names like `Micro` meaning "squared" in the code. Removing them also means the compiler flags any reference I miss.

In this view model the mapping stays a positional one-to-one: 1 becomes `None`, 2 becomes `Squared`, 3 becomes `Cubed`. `ConvertBack` becomes the exact inverse over the same three descriptions, so the numbers stored in the taxonomy do not change. Only their labels change. The fallback for 0 or an unknown value becomes `None`, keeping the current rule that an unrecognised exponent reads as the plain case. The add-form defaults, the post-add reset and both no-denominator branches (the initial edit setup and the grid selection handler) switch from `Unit` to `None`, so an empty denominator still pairs with "no exponent".

There is an asymmetry I have to keep in mind. In the grid converter, any value other than 1 to 3 falls through to `NotApplicable`, which displays as blank. The dialog's `Converter` falls back to `None` instead. A stored 0 therefore looks blank in the grid but shows "none" in the dialog. I am not unifying that here, but a reviewer should know about it. Also, `ConvertBack` does not test for the empty `NotApplicable` description, so an empty string gives 0. The post-add reset also assigns an exponent description to `DenominatorDescriptionToAdd`. It is unclear why, and it needs a separate look rather than being folded into this relabelling.

Outside this file, the grid converter needs the new members and its comment needs rewriting. I also have to search the rest of the solution for any remaining `Unit`, `Micro`, `Pico`, `Ones`, `Thousands`, `Millions` or `Billions` references on this enum, including any XAML that binds to them, because removing the members breaks those references.

Tests should pin down that `Converter` returns `None`, `Squared` and `Cubed` for 1, 2 and 3, and `None` for 0 and for a negative value. They should check that `ConvertBack` on each of those descriptions gives back 1, 2 and 3, and that an unknown string gives 0. For the grid converter, they should check 1 to 3 and confirm a value like 0 gives blank text. For the view model, they should confirm that a new instance starts both exponent pickers at the `None` description, and that selecting a unit without a denominator sets the denominator exponent to `None`.